The menu and gameplay scripts spell out the full `UnityEngine.` prefix on every engine type: base classes, inspector fields, casts, `Camera.main` and the like. This makes them noisy and hard to read. I'd like each script to import the namespace once and use plain type names, so they read like normal Unity C#. Behaviour, serialized fields and inspector wiring must stay exactly the same.

Right now `ClearGameData` extends `UnityEngine.MonoBehaviour`. It declares `UnityEngine.AudioClip` and `UnityEngine.GUIText` fields. In `OnMouseDown` it casts to `UnityEngine.GUIText` and reaches through `UnityEngine.Camera.main` to set `selectMode`, `areYouSure` and `showingData` on `MenuButtons`. The same pattern repeats in `PauseMenu`, `BackButton`, `ChaseEnd`, `Barrier` and probably more scripts. I'll add `using UnityEngine;` at the top of each file and drop the prefix everywhere. Editing every use site to shorter names would get the same result but leave the imports inconsistent, so the directive is the cleaner fix.

Edge cases are name clashes. `System.Collections.Generic.List` and `System.Collections.IEnumerator` stay fully qualified, so nothing new is imported from `System`, and I expect no ambiguity with `Object` or `Random`. Still, I need to check that no script declares its own `Cursor`, `Screen` or `Time` type that would now shadow or conflict. Field names and types stay identical, so serialized references in scenes and prefabs should not break. I'll keep the redundant casts and the repeated `GetComponent` calls as they are, to keep this purely cosmetic. The check is that the project compiles cleanly and that clicking this button still hides the checkpoint and score text and shows the confirmation prompt.